The gacha product panel crashes when it is set up with no product. The setup method already treats a null product as allowed for its text fields, but a later statement still reads the product's kind and throws. The card-detail flow also fails when it gets a null product or when a product's pickup list turns out empty. The panel should tolerate these cases and simply skip the work instead of throwing.

In the setup method, the description and period text are filled inside a block that seems to run only when `data` is present. The label on `cardDetailButton` is set after that block, though, and it reads `data.kind` without a check, so a null product throws there. The existing comment even admits it. I'll guard that statement with a null check so the label keeps its previous `TextDataId` when there is no product. The listener reset on `gachaDetailButton` and `cardDetailButton` stays as it is. That still clears stale handlers even for an empty panel.

`ShowCardDetail` dereferences `data.id` immediately. A button wired for an empty panel, or any other path that passes null, would crash, so I'll return early when `data` is null. Further down, the method indexes `pickupList[0]` with no size check. If the pickup ids resolve to nothing, it throws an out-of-range error. I'll add a `Count > 0` test to both the `CardData` and `AccessoryData` branches so an empty list opens no modal. That keeps the existing branch structure instead of restructuring around an early return inside the master block. Tests should cover three cases: setup with null does not throw and leaves the button label unchanged, `ShowCardDetail(null)` returns quietly, and an empty pickup list opens neither `ModalUtil.CardOpne` nor `ModalUtil.AccessoryOpen`.